Mail-merged charge documents build the client's name and the sales tax label wrongly. The first name is included or left out according to the client's title, not the first name itself. A charge with no first sales tax name of its own throws an exception while the document is generated. The wanted outcome: the first name follows its own value, and a missing tax name on the charge no longer breaks document generation.

In the name-building code, the first-name branch checks that FirstName is non-null. It then calls FindAnimalDialog.ႰႰ on ClientDetail.Title against a BookingPopUp.ႰႳ string, but it appends FirstName. That looks like a copy slip from the title block above. As a result, whether the first name appears depends on the title. The fix is to pass FirstName to that comparison, matching how the title block tests the same field it appends. The last name is still appended without a null check. I note that but leave it for now.

Further down, the sales tax label condition checks Global.SalesTax1Name, while the value written is myCharge.SalesTax1Name.ToUpper(). A charge whose own name is null throws there. The existing comment already flags this. I could switch the test to the charge's name only, but that would change when the label prints for every charge. So I add a null check on myCharge.SalesTax1Name to the existing global conditions. The tax amount is still written even when the label is skipped. That stays as is.

Tests should cover a client with a title but an empty or sentinel first name, and a client with a first name but no title, to confirm the first name follows its own value. They should also cover a charge with a null SalesTax1Name while the global name is set, which should produce no label and no exception.